The customer screen does the wrong thing at several points. A step meant to update the customer/vendor link runs a full Save instead. Formatting the text boxes and updating the form only redisplay the current customer. Loading the grid, saving or restoring the grid layout, storing the customer/vendor addresses and reloading the lookup lists each run their own local code, which does not match the form's real routines. The constructor also loads data before the size and captions are set, unlike the other master screens. Each step should do its real job, and the form should start up like its siblings.

This file holds the short-named methods that FrmCustomer's pieces call but that no piece defines, and most of them forward to the piece method that does the job. Several of them currently point at the wrong job. apal calls Save, while the member in its position is Update_tCustomer_tVendor. apax and aoze both call ShowCurrentCustomer, but their positions correspond to format_TextBox and UpdateForm. Four others, aozd, aozi, apak and apbz, have bodies of their own written here instead of forwarding.

The cause is that several short names do not match the pieces' members in their positions. The names follow the order of those members. In .2, GetDataTable through UpdateCurrentRecord become aozd..aozj. In .3, ComboBox9 through Save become aozk..aozx. In .4, CancelEdit through LoadCustomerAddresses become apab..apaj. In .5, Store_tCustomer_tVendor through CheckDateAnalysis become apak..apbd. The rest of .5 and .6, from xtraTabControl1_SelectedPageChanged through ReloadLookupLists, become apbe..apbz, with WndProc skipped because it is an override. Several fixed points confirm the alignment: aozx is Save, apai is ShowCurrentCustomer, apbd returns bool like CheckDateAnalysis, and aozn and apbf are the two event handlers. Reading the list in that order gives aozd = GetDataTable, aoze = UpdateForm, aozi = FunctionSaveAndResorePosition, apak = Store_tCustomer_tVendor, apal = Update_tCustomer_tVendor, apax = format_TextBox and apbz = ReloadLookupLists. I will write this mapping into the file's header comment so the next reader can check it without working it out again.

I could keep the hand-written bodies and adjust them. That would mean guessing again what each piece already knows. The clearest case is apak: its current body blanks the first row of aoqc and aorb, yet the job at that position is to store the customer/vendor addresses, not to empty them. The local aozi builds its own registry key from the caption and the grid name. The local aozd only assigns the grid view and sets its font. Forwarding to the piece methods removes these guesses and gives one source of truth for each job.

There are a few edge cases. The current apbz clears aoni before it reloads. Once apbz simply forwards, that reset is gone, so I still need to check whether ReloadLookupLists or its callers clear aoni; if nothing does, a Refresh menu could keep asking for reloads. The layout key that FunctionSaveAndResorePosition uses may differ from the one built here, so a layout saved under the old key will probably not be restored once.

The constructor needs to change as well. It calls GetDataTable directly, and aozd now runs GetDataTable from the Load. Keeping both calls would load the data twice. So the constructor should do what FrmCurrency's does: record the designed size in aons and aonr, which the size-changed handler probably uses, and then call SetControlCaptions. GetDataTable will then run from the Load through aozd.

A test should confirm each of the following. Each short name reaches the piece method it is mapped to. The data loads exactly once when the form opens. apal updates the customer/vendor link without a full Save. The grid layout survives a save and restore through aozi. apak stores the address rows instead of blanking them. A Refresh request reloads the lookup lists once and does not leave the reload flag set.